This file no longer compiles. One import points at a namespace that nothing in the build provides. The bare `Application.Current` no longer resolves to the WPF application. I want it to build again with the same behaviour for finding the owning window, so the shared UI library builds.

The code finds the window by looking up a `PhoenixWindow` in the visual parents of `uiElement`. If there is none, it casts `Application.Current.MainWindow` to `PhoenixWindow`. That cast throws when the main window is some other type, and a null window makes it return early. The code sits in namespace `Galmeria.Phoenix.CommonUI`, and there is also a `Galmeria.Phoenix.Application` namespace. C# lookup probably finds that namespace before the `System.Windows` type that comes in through the using, so the simple name `Application` binds wrongly. I'll write `System.Windows.Application` out in full, as the sibling screen-resolution code does. A using alias would also work, but I want the project to use one form throughout.

The `Phoenix.Application.CommonUI.Core.Enums` import names a namespace that no part of the build holds. I'll comment it out with a note saying why, rather than delete it silently. I still need to check that nothing in this file uses a type from it. If something does, that type has to be found or replaced. A test should pin down the unchanged behaviour. A visual parent window wins over the main window. A null main window returns without subscribing anything. A main window that is not a `PhoenixWindow` still throws on the cast.